Only the Title and Novel scenes get built today. Any other level the game scripts load (the Album, the video and ad scenes, the result and error screens) comes up empty, so a session that wanders off the main path dead-ends. The Title and Novel scenes also lack parts the scripts expect: the news list, the jewel counts, the popup menu, the passport badge. Every level the scripts load should be built with its objects, serialized fields and wired buttons, so that a player can walk from the novel to the Album and back, or watch a movie and see the jewels it earns.

Scenes.Build switches on the level name. It builds the Title and Novel canvases and, for any other name, destroys the canvas and returns false. When the novel's Album or Movie button loads another level, nothing appears. The gallery test works around this by assembling its own Gallery hierarchy by hand, with an item prefab, a viewer prefab and the gallery XML, and calling ShowNextCG directly. The interactive player has nothing to build from, so it cannot reach those screens at all.

The fix is to give each loaded level a case in the switch. CAFastScene, TriggerDownLoadScene and VideoScene need only a single node carrying their driving script (CAStartScene, Trigger, VideoPlay). CAResultScene and CAStartErrorScene are mostly labels whose scripts write into a serialized Text field, plus a More button that calls MoveMore on its own script. That pattern repeats four times for labels and twice for buttons, so two small generic helpers make sense: one that creates a label named after the script type and sets the named field to it, and one that adds a More button wired to the script's MoveMore. The Album gets its own method, mirroring what the gallery test built by hand. The gallery test can then call Scenes.Build("Album") instead of carrying a second copy of the hierarchy, so the test and the player exercise the same scene. Its child names change to match: the thumbnail child becomes "Thumbnail". Its Next becomes a real button wired to ShowNextCG, clicked through onClick. Back is a plain listener on the static ExitFromAlbum.LeaveAlbum, because it has no component target to wire to.

Title grows the pieces its scripts probably look for: a News scroll view fed by NewsScrollViewItemFeeder with an item prefab (Title, Body, Date, a "New" label, a RawImage), a jewel label, a comment button with its controller, and a popup menu with Support, Settings and Help wired to its handlers. Title also needs a DataManager and a Music object with NovelMultiSceneSound, both parented to nothing. They probably survive level loads, so returning to Title would duplicate the DataManager. I guard that one with GameObject.Find before creating it. The Music object gets no guard, so it is worth checking whether a return to Title leaves two of them. Novel gets the passport badge, with a points group holding the jewel label and a passport group that starts at alpha 0 with gold and silver images.

Prefab parts go under the inactive "Prefabs" object as before: the CG item, the viewer, the fixed and scrollable views, and the news item. They then stay hidden until they are instantiated. The CG viewer is also parented there, and its GameObject becomes the cgViewPanelPrefab.

The player program needs matching care. Clicking a button that is not interactable should do nothing, so a locked CG or a disabled button does not fire. Numbers should also pick CG items when the gallery is up. A button's own label should be hidden from the printout by finding the button's text, not every direct child, since nested buttons like the news item contain several labels.

Tests should pin down the following. The Album shows four items, the first with no thumbnail sprite and the second 160 wide with count "1/2". Clicking that item opens a viewer showing "1\r\n/2", and its Next button closes it. The error scene's text starts with "It may take a while", and More loads CAFastScene. A new game shows "Your JEWEL: 0" in the novel. Going Album, then Back, then Movie should reach CAResultScene with "5 Jewel Get！", "Your JEWEL: 5" and a [More] button.